The test listener always answers a frame in one burst, as soon as it arrives. Because of that, the tests cannot check how the reader copes with a printer that answers slowly (a fiscal closing can take much longer than the minimum wait) or that sends its reply in small pieces with short gaps between them. I want the listener to be able to answer the way such a printer does, so these cases can be covered.

Right now HeldListener reads bytes one at a time. When it sees 0x03 and a reply was given, it writes the whole reply in a single Write call, so the reader gets it at once. I want to add an optional pause in milliseconds, defaulting to 0 so existing callers keep their behaviour. The listener then sleeps that long before each byte of the reply and writes the bytes one by one. Sleeping per byte, rather than once before the reply, lets a single parameter model both cases. A long pause on a one-byte ACK gives a slow reply, and a short pause on a longer reply gives one that arrives in pieces. I also set NoDelay on the accepted client so Nagle doesn't merge the single bytes and hide the gaps.

The tests should show two things. First, an ACK sent after 8500 ms still reaches a 2002 command over both ethernet and serial, which is more than the 8 s minimum. Second, a 1002 row sent with 30 ms gaps is read whole, because the silence check probably resets whenever a byte arrives, so short gaps don't add up to a timeout. That relies on the timeout and accumulator fixes in the reader.